The Settings screen needs a switch that lets players turn off spoken bot messages. Today there is no stored choice for this, so bot messages always speak. The choice should be remembered between launches, and it should stay on until a player turns it off.

ReadingSettings already holds the speech-related preferences. Each one has a private key constant, and the properties write Preferences.Default. Some of them, like the dice option, also mirror the value into GameNumberSpeech, and Load probably pushes the stored values into those runtime holders at startup. There is no key and no property for bot messages, so the Settings switch has nowhere to persist.

I'm adding a key named "speech.bot.messages" and a BotMessages property that reads and writes Preferences directly, with a default of true. That way existing players keep hearing bot messages. Bot messages have no runtime mirror like GameNumberSpeech, so I see no need to cache the value or touch Load. Callers read the property live. The Settings page switch and the places that speak bot messages still need to be wired to it. A test should pin down two things: the value is true when nothing is stored, and a false value survives a fresh read.